The local variable that holds the result of running BootstrapperUtilityApp is still named after an old "UWDBootstrapper" identity. That name no longer matches the app or the method that produces the value, which misleads readers. Give it a name consistent with the current app name.

Inside the try block, the code builds a BootstrapperUtilityApp with Logger.Instance, a FileSystem over a DirectoryInfoWrapper, and an XmlDocumentWrapperProvider. It then calls RunBootstrapperUtilityApp and stores the returned ReturnCode in runUWDBootstrapperResult. If that code is not ReturnCode.SUCCESS, it logs "Failed to run BootstrapperUtilityApp" at LogLevel.ERROR and returns the code cast to int. Everything around the variable already says BootstrapperUtilityApp, so the "UWDBootstrapper" fragment is probably a leftover from an earlier name. I'm renaming the variable to runBootstrapperUtilityAppResult so it matches the method it comes from.

The variable is local, so the rename covers its declaration, the comparison, and the return, and nothing outside this block depends on it. The log message, the comparison against SUCCESS, and the int cast stay exactly as they are, so behaviour does not change. A new test adds nothing. Existing tests that check the exit code for a failed run should still pass, which is enough. I'll also search the rest of the project for other "UWD" names that may need the same cleanup.